The OCP DA handling uses local names that say nothing about their contents. The voltage readout builds a span called Span1, and the input check reads the text box into strTextBox2. Anyone maintaining these routines has to trace each one back to see what it holds. They should be renamed so each name describes the OCP DA value or readout it carries, with no change to what the user sees or how input is validated.

Right now the voltage readout computes ocpDa / 255.0 * 5.0. It builds a Span named Span1 holding gray "voltage: ", the value formatted "0.000" in Chocolate, and gray " v", all at font size 10. It then clears textBlock_OcpDa_Voltage.Inlines and adds that span. The check routine copies textBox_OcpDa.Text into strTextBox2 and passes it to Byte.Parse inside a try block. Neither name tells the reader what it holds, and strTextBox2 is misleading because it suggests some second text box rather than textBox_OcpDa. I'm renaming them to spanOcpDaVoltage and strOcpDa, in line with the naming cleanup going on elsewhere.

These are purely local renames, so every use inside each method has to change with it. The span is used in three Inlines.Add calls and in the final add to the text block, and the string is used once in Byte.Parse. Nothing outside the methods refers to these locals. I'm leaving the ocpDa > 255 branch alone, even though it can never be true for a byte, because this is a naming pass only. No new test is needed. Checking that the project builds and that the readout and invalid-input messages still appear the same is enough.